The CEAccessPlanAlternativePeriodScenario10 entity and its column enum carry two integer IDs: AccessPlanAlternativePeriodScenarioID and PlanPeriodScenarioID. The key should be named PlanPeriodScenarioID and appear once, first among the properties and enum members. This would bring the entity in line with its sibling entities and remove the confusing duplicate.

Right now the entity leads with AccessPlanAlternativePeriodScenarioID as its first DataMember. A separate PlanPeriodScenarioID property sits further down, after UptakeSalesImpact and before AccessPlanID. enColAccessPlanAlternativePeriodScenario10 follows the same layout. The leading ID looks like a name built from the entity name. PlanPeriodScenarioID appears to be the real key column, so the first member should be it. Its order in the enum matters because code may cast these values to ints or use them as column positions. The enum should keep the same order as the properties.

Sibling entities such as CEAccessPlanPeriodScenario10, CEAccessPlanStrategy10 and CEAccessPlanRisk10 are getting the same fix, so I'm doing it the same way. I'm renaming the leading property to PlanPeriodScenarioID and dropping the later duplicate. I'm not keeping both or adding an alias. Every value after None, up to UptakeSalesImpact, keeps its position. AccessPlanID moves up one place, so anything that relies on its number needs a look. Code that still uses AccessPlanAlternativePeriodScenarioID will stop compiling and needs updating. Data access code that maps columns should probably also be checked. A test should check that a loaded entity gets PlanPeriodScenarioID from the right column.